The equation view misbehaves when evaluation and painting overlap. A layout built on the evaluation thread can be painted while it is still half-finished, and a layout that fails partway through leaves pieces behind that later get drawn. The step that hides the input or an empty unit assumes the top term always has an answer pair, so odd shapes either fail or hide the wrong term. Typing an operator at the end of an operand also depends on whether a fresh layout happens to exist. For example, after deleting an operator, which leaves "$", typing "-" at the end of its left side should take the "$" place. Wanted: consistent drawing and editing regardless of timing.

Right now `MergeEquation`, `PrepareForPaint` and `Paint` share the fields `terms`, `kids`, `mem`, `caret` and `hidden`, and nothing coordinates them. `PrepareForPaint` can run on the evaluation thread and rebuild `mem` from scratch while the UI thread is in `Paint` walking it. I want one private lock object held by all three entry points. The public `MergeEquation` keeps its signature, and its body moves into a private `Merge` that `PrepareForPaint` calls while it already holds the lock. The lock is reentrant in .NET, so calling the public method from there would also work, but keeping the split makes the locking explicit. `Paint` likewise delegates to a private `PaintTerms`. Layout work is probably short, so making paint wait for it is acceptable.

Second, `Layout` assigns `mem = new DrawMemory[n]` early and fills it in afterwards. If anything throws in between, `mem` is left non-null but only partly filled, and the next paint trusts it. I'll move the body into `Place` and wrap it in a catch that resets `mem` to null and rethrows. Null already means "stale" according to the field comment, so paint and hit-testing treat the layout as absent instead of drawing garbage. Rethrowing keeps the failure visible to the caller.

One thing that can throw there is the hiding step. When `answerLength > 0`, it indexes `kids[top][0]` without checking that the top term has children. It also falls back to `top` for `units` when the answer node lacks two kids, and then guards against that case with `units != top`. I'll run the whole block only when `kids[n - 1].Length == 2`, take `at` from the second child, and fall back to `at` itself for `units`. The flag for an empty "#" unit then becomes a plain assignment instead of `|=`, because nothing earlier in that block has set `hidden[units]`.

`FindParent2` decides whether an operator typed at the cursor belongs to the current operand or climbs to an operator parent. Today it stays on the index only when the term has no kids and `mem` and `caret[index]` exist. If `mem` is null, meaning the layout is stale right after an edit, the check silently fails and the code climbs even though the cursor is inside the operand. I'll base the decision on the term itself instead: it must be an operand, and `watch[1]` must be below the character count from `GlobalProfile.SplitUnicodeText` of its text, minus one. Assuming `caret` holds one entry per character plus one, `caret.Length - 2` and that count minus one agree, so the threshold is unchanged whenever a layout does exist. Switching from "no kids" to `TermType.Operand` also means the check is about what the term is, not about its current tree shape. The `real` out value is not needed here.

I considered guarding `FindParent2` by forcing a layout first, but it would need a paint context and would tie an editing decision to rendering. Counting characters from the text is cheaper and independent of timing. I still need to check that `user[index].Text` is the same text that `caret` was built from, so that splitting Unicode gives the same count as the layout.

The tests should pin the editing sequence: typing a, +, b, then LEFT and BACK, gives "a b $". Then LEFT followed by "-" should give "a b -", with the new operator taking the placeholder's place. I'll also add a mouse drag from "a" to "b" in "c + a * b" that must select the "a b *" subtree, to confirm hit-testing still works on the layout after these changes.